After the game has been closed for a while, the report of what the distributors did while away gives the wrong number of bottles sold. It is measured against warehouse stock, but the distributors sell from pub stock. The count should reflect the pub stock the distributors actually sold.

At present, RestorePassedTime in DistributionManager reads the lifetime cash stat and WarehouseManager's StockCount. It reads both before and after one TickDistributors call over the whole deltaTime. The drop in warehouse stock is stored as _passedTimeBottlesSold. The distributors sell from pub stock, though, so this difference does not track their sales. It can stay near zero, or it can pick up changes that have nothing to do with distribution. The cash part, which comes from the stat, is fine and stays as it is.

I'll take the before and after readings from a total across the pubs' stock instead, using GetTotalPubStock. I'll keep the stock-difference approach rather than switching to the sales signals, because the comment and the cash measurement already work from before/after snapshots. I'll also update the doc comment and the inline comment. I should check that GetTotalPubStock covers every pub the distributors draw from, and whether restocking during the same tick could offset sales. A test should restore a known passed time and check that the bottles-sold figure equals the fall in total pub stock, whatever the warehouse stock does.